The SAX writer keeps each open element's state in a struct that is borrowed from an unrelated startup type, Bootstrap3.StartupState. A reader cannot tell that this state tracks whether a start tag is still open. The writer should refer to its element-state type under a home that says what it is for, without any change to its output.

The writer pushes a StartupState onto elementStack when an element starts, with State set to 1. It reads the top entry back with get_Objects(elementStack.Count - 1) to decide two things: whether the start tag still needs closing before content is written, and whether endElement can use the short empty form when EmptyShortForm is set. The type lives under Bootstrap3, which has nothing to do with element nesting. That misleads anyone reading the stack logic. Because it is a struct, it also leaves the copy-and-store-back pattern looking accidental. The route-finding code has the same kind of problem with Caching2.ShapeBuffer and NodeState, and those are being regrouped under ShortestPathNodes alongside this change. I want a container named for the SAX element states, and I want to change only the qualifying name at the three use sites: the cast before writing content, the default value pushed in startElement, and the cast in endElement.

I keep the struct's name, its State field and the meaning of 1 and 2 as they are, so behavior does not move. The type's declaration and any other users of Bootstrap3.StartupState still need a look so that everything compiles against the new home. A test should confirm that nested elements, empty elements in short and long form, and content written after a start tag produce the same XML as before.